The salesman incoming-stock form calls shared helpers inconsistently. Its stock check already calls `GetQuantity` through `Clsmain`. Everywhere else it uses bare names: `GetEnter4`, `GetEnter8`, `GetMsg`, `GetDis`, `GetBalanceAcc`, `GetUnitBarcode` and `GetQuantityCurrentInvoice`. The helpers are being consolidated on `Clsmain`, and sibling stock forms are moving to qualified calls, so these bare references need to resolve through `Clsmain` as well. The form must keep working exactly as it does now: the serial-number prompt, the over-stock warnings, the barcode focus behaviour and the balance label text and colour.

The form leans on shared helpers in several places. When an item is added, `GetEnter4` checks whether the item is flagged with `StatusSerialNo` and, if so, opens the serial-number dialog. The stock validation works out the available quantity. In the edit case it adds back what the current invoice already holds via `GetQuantityCurrentInvoice`, then warns through `GetMsg` texts. For users with permission 283 that warning is a Yes/No prompt. When `GetUnitBarcode` returns 1, focus jumps straight to the unit box. The balance routine reads the account through `GetEnter4` and `GetEnter8`, formats it with `GetDis`, and colours the label white or navy depending on `GetBalanceAcc`. Only `GetQuantity` is currently called as `Clsmain.GetQuantity`. Every other helper is called by its bare name.

The bare calls only work while those helpers are visible without qualification, presumably through module-level scope. The project is standardising on reaching them through `Clsmain`, so each bare call will probably either stop resolving or keep depending on scope that is going away. The fix for this form is to call every one of them as a `Clsmain` member, matching the `GetQuantity` call that already sits on the same lines.

I could instead add an import or keep a thin module that forwards to `Clsmain`. That would leave the code in two styles and hide where the logic lives. The sibling forms I'm touching, such as the salesman out-stocks and branch-receive forms, are being converted to explicit `Clsmain.` calls. Permission checks there go through `ClsPer`. Explicit qualification keeps this form consistent with them and with the existing `Clsmain.GetQuantity` usage, and it avoids any ambiguity if a form ever defines a member with the same name.

The change has to be purely mechanical, and I have to be careful not to disturb surrounding logic:
- The comparison against the string "True" stays.
- The `= 1` barcode test stays.
- The `Msg = 6` test stays, with Yes setting `Validate` to False and No blocking the line.
- The non-permitted branch still sets `Validate` to True and shows the plain message.
- Arguments pass through unchanged, including `BranchID`, `FinancialID` and `PermissionStringAcc`.

`SumQty` and `p.HasPermission` are not among the helpers I'm qualifying, and I leave them alone. `SumQty` is probably form-local, but I still need to check it resolves. The balance routine passes `AccID` to `GetBalanceAcc` even in the account branch, where `AccID` is still empty. I keep that as it is and don't change it while qualifying the call.

Beyond this form, I still need to look over the rest of the project for remaining bare calls to these helpers. That includes the other partial files of this class and any form that uses `GetMsg` or `GetEnter4` loosely. Where a form calls `HasPermission` directly, it should go through `ClsPer`. Some forms may also need an import of the project namespace so that `Clsmain` resolves, as the return-purchases form does.

To verify, the first check is that the project builds with no unresolved-name errors. After that, behaviour should be checked by hand or with a small UI test:
- A serial-flagged item opens the serial dialog.
- Editing an invoice counts the invoice's own quantity back into availability.
- A user with permission 283 gets the Yes/No prompt, and one without gets the plain message.
- A barcode item moves focus to the unit box.
- The balance label shows the formatted balance and turns white or navy exactly as before.